The helpers that clamp the pickbox and osnap marker sizes, resolve the app theme and list the standard line weights are called by different names in different places. The settings dialog, the settings copy logic and the main window each use their own names for the same operations, and some of those names say nothing about what they do. This makes it hard to confirm that the dialog and stored settings apply the same rules. I want one clear, descriptive name for each operation, used everywhere. The dialog's options, the clamping and the theme fallback must behave exactly as they do now.

Today the settings dialog's view model builds its line weight list from `CadLineWeight.Choices`, passing each value through `ToDisplayString`. It seeds the pickbox and osnap marker selections from `OsnapPickboxVisualSettings.Clamp` and `ClampOsnap`, formatted as "0.#". It seeds the app theme through `AppThemeConverter.Normalize`. When the user saves, it repeats the same steps. Each size string is parsed with `ParseSize`, which falls back to the default pickbox or marker size, then clamped. The theme is normalised again. So the dialog applies its rules twice, once on load and once on save, and both passes need to use the same functions.

The problem is that these functions go by several names across the code. `AppSettings.CreateCopy` clamps with `ClampPickboxUi` and `ClampMarkerUi`, and its doc comment names one of them. One main window path uses `Normalize` and `Apply`. Another calls single-letter members `A` and `a` on the converter and `A` on the settings store, and what those do is unclear from the name. When the dialog says `Clamp` and the copy logic says `ClampPickboxUi`, I cannot tell at a glance whether they enforce the same range. I am settling on one name per operation: `ClampPickboxSize`, `ClampOsnapMarkerSize`, `ResolveTheme` and `ApplyTheme` on the converter, `Save` on the store, and `StandardValues` for the line weight set. I could keep the old names as forwarding aliases, but that preserves the ambiguity, so I am renaming the members and updating every caller instead.

This is meant to be a pure rename, so behaviour has to hold. The part I trust least is the line weight list. I need to check that `StandardValues` yields the same values in the same order as `Choices`. If it does not, the combo box contents change, and a stored `DefaultLineWeight` might stop matching an entry. The "0.#" formatting, the `ParseSize` fallbacks, the crosshair list and the case-sensitive canvas theme fallback to "Auto" all stay as they are.

Other callers need the same treatment: `AppSettings.CreateCopy` and its comment, both main window code paths, and anything else that references the old names. The compiler should flag any I miss. The same sweep also covers several other callers. Selection calls like `Selection.Select` split into `SetSelection`, `ResetSelection` and `SetSelectionRange` depending on intent. Entity constructors gain a `CadLineWeight.ByLayer` default for the line weight. The `AppSettings` theme defaults point at the converter's light theme name. I need to confirm that constant holds the same string as before.

For tests, I want a round trip through the dialog. An out-of-range stored pickbox or marker size should show clamped on load and be saved clamped. That clamped value should equal what `CreateCopy` produces for the same input. An unknown theme string should resolve to the same value on load and on save. The line weight options should match the earlier list in count and order. An unparsable size string should save as the clamped default.